The autocomplete text box's keyboard and mouse handling is full of redundant casts. Every call that clears or sets "IsSelected" on the list's current item first casts `Items.CurrentItem` to `object`, though it already is one. The same pattern appears elsewhere in the WPF library: casts to the type a value already has, and `as` conversions to the declared type. These add noise, draw analyzer warnings, and hide the real logic of the Up/Down/Enter/Escape and click handling. The casts should go, with behaviour left exactly as it is.

In the autocomplete control, several places deselect or select the current item of the `Selector` named "AutoCompleteWordHost" or `sel`. They do this by calling `SetProperty((object)x.Items.CurrentItem, "IsSelected", ...)`. These places are the popup-closing path, the Up and Down branches, the Enter branch, and the mouse handler that accepts a clicked item. `Items.CurrentItem` is already typed as `object` on the collection view, so the cast changes nothing. The compiler drops it, and it only makes the line harder to scan. The code around it sets `m_bSelectCurrentOnDown`, wraps selection at the ends of the list, and writes `Text` and `CaretIndex`. That logic is what a reader needs to follow, and the casts get in the way.

The fix is to pass `CurrentItem` directly. I am deliberately not doing anything bigger, such as replacing the reflective `SetProperty` helper with a typed interface or changing how selection state is tracked. That would be a behavioural refactor, and this task is purely mechanical. One edge case matters. Overload resolution on `SetProperty` must land on the same overload without the cast. The argument's static type is `object` either way, so the chosen overload cannot change. I still want to glance at the `SetProperty` signatures, to confirm that none has a parameter type for which the old cast was picking between candidates.

The same cleanup belongs in the related files. A dialog assigns `e.Properties` through a cast to `Dictionary<String, Object>`. I should drop that cast only if `e.Properties` is already declared with that type. If it is declared as an interface or as `object`, removing the cast will not compile, so I need to check the declaration first. The `BaseFontSize` default metadata value has a redundant `(double)` cast on the literal 12.0, which is already a double. Two command-parameter getters cast `GetValue(...)` to `object`. The tree-navigation helpers return `item as TreeViewItem` and `nextItem as TreeViewItem`. I can drop those only where the local is already typed `TreeViewItem`. In the branch assigned from `ContainerFromIndex(...) as TreeViewItem`, that typing looks to hold, but each declaration needs checking.

Nothing here needs a new test. What matters is that the existing behaviour holds. The autocomplete keyboard behaviour should stay the same: the first Down after a text change selects the first item and the first Up selects the last. Enter with no current item should still pass through, and a click should accept the item and mark the event handled. Those are the behaviours worth exercising, to confirm that the build is clean and nothing changed.